Reading the processor name opens the processor 0 registry key and never closes it, so every collection leaks a registry handle. The key should be released after the read, even when the read fails, and the processor name shown must stay exactly as it is now.

Right now the code opens the CentralProcessor\0 key with OpenSubKey, reads ProcessorNameString, and drops the RegistryKey without disposing it. The handle is only freed whenever the finalizer runs. The surrounding try swallows failures, so a missing key or value throws and the name from the inventory query stays. In that failure path the key also stays open.

I'll declare name first and wrap the open-and-read in a using block. Dispose then runs on both the normal path and the throwing path, and the variable is still in scope for the whitespace cleanup and the Core Duo check after it. A null key is fine with using, because it skips Dispose. The read still throws inside the try, so the fallback behaviour is unchanged. A test can only check that the displayed processor name is unchanged. Handle release itself is hard to assert.